The star-reward code in BattleFieldDataCenter stores each gift's claim state as a bare integer: 0 for not yet reachable, 1 for claimable, 2 for already claimed. These magic numbers appear where a gift's state is initialised, where star totals promote gifts to claimable, and where a reward message marks a gift as collected. They make the logic hard to read and easy to get wrong. The state values should be written through the existing named award-state enumeration, with no change in behaviour.

At present, GiftInfo.state is an int, and every place that touches it in this class uses raw literals. When a level's info is first built, each gift gets state 0. The star check promotes a gift to 1 when star reaches levelGiftSet1, levelGiftSet2 or levelGiftSet3 for Level1, Level2 or Level3, and only while the state is still 0. When a reward message arrives whose rewardId matches, that gift is set to 2, or a new GiftInfo with state 2 is added if none matched. The meaning of those numbers lives only in the reader's head.

I plan to use EmAwardState, with CAN_NOT_GET, CAN_GET and ALREADY_GET standing for 0, 1 and 2. Before I touch anything, I still need to confirm that the enum's underlying values really are 0, 1 and 2, and that any UI or protocol code comparing this field agrees with them. Otherwise this edit quietly changes behaviour. Because GiftInfo.state stays an int, probably because it is a serialized protocol field, I cast at each use, (int)EmAwardState.X. Changing the field's type would ripple into the message definitions and any other readers.

The edit is mechanical. It covers every assignment and comparison in these three places: the initial CAN_NOT_GET, the CAN_NOT_GET to CAN_GET promotion, and the ALREADY_GET on claim. Nothing else in the control flow moves. A gift that is already claimed must still never drop back to claimable, and that stays true because the promotion still requires the CAN_NOT_GET state. Other files that compare against 0, 1 or 2 are worth a search later, but they are outside this change. A test should pin the round trip. A fresh level should start at CAN_NOT_GET. Crossing each threshold should yield CAN_GET. A claim message should yield ALREADY_GET, for both an existing and a new gift. Extra stars after a claim should leave ALREADY_GET in place.